The chat blocked-list lookup ignores whatever search keywords the caller types and always returns the same first 25 entries, so searching is useless. Separately, when someone changes a blocked-list record owned by another still-active user, the super-admin check does not work properly, and even super admins are likely blocked. Searching should filter results, and super admins should be able to act on other users' records.

`ChatBlockedListLookup` takes `KeyWords` but calls `Models.ChatBlockedList.ALL` with an empty string, so the parameter does nothing. Page 1 and size 25 are fine as they are. I only need to pass `KeyWords` through. I still need to check how `ALL` treats an empty or null keyword, so that callers sending nothing keep getting an unfiltered first page.

The second problem is in the ownership check. When the old owner is active and not deleted, the code reads `IsSuperAdmin` from `UserData` with `EntryID = ` followed by both `UpdatedBy` and `rec_to_update.CreatedBy`, joined by a comma. That is not a valid comparison, so the query probably fails or returns nothing. Either way, the "Only super admin can delete other user's records." exception fires or the call errors out, even for super admins. The comment says the intent is to check whether the user making the change is a super admin, so the query should filter on `UpdatedBy` alone. I considered checking both ids with `IN`, but then `Rows[0]` could be the creator's row, which is the wrong user. Tests should cover three cases: a keyword narrows the lookup results; a super admin changing another active user's record succeeds; a non-super-admin gets the exception message.